The journey progress loop in Journy groups map entries by their key's thousands digit, but each branch casts the key to int before dividing. The casts add noise and suggest the key is some other type. The grouping should read plainly while counting exactly as it does now.

In the loop over accessor1510, every branch checks the same thing: Current.Key divided by 1000 equals 1, 2 or 3. Divisions of 1000 to 1999 feed progress10, and the next band feeds progress15. Each check wraps the key in an (int) cast. The key is probably already an int, because integer division by 1000 compared against whole numbers only works that way. I still need to confirm the dictionary's key type. If it were an enum or a wider numeric type, dropping the cast would either fail to compile or change the arithmetic. If the key is int, the cast does nothing, and it misleads readers into thinking a conversion or truncation is happening.

The fix is to drop the cast in all three comparisons, so the branches stay uniform. Nothing else in the loop changes. The division-count and bClear logic stays exactly as it is, so any 1xxx, 2xxx and 3xxx keys land in the same buckets as before. A test should build a map set with keys in each band, plus a key like 999 or 4000 that matches no branch, and pin that each progress counter is unchanged.